The dataflow tuple code refers to variable kinds and sign values through a mix of names (TEMPVAR, Sign.POSITIVE/NEGATIVE, and in neighbouring tuples VariableKind.TEMP, VariableKinds.AUTOMATIC, VarKind.DEVICE_VAR) that do not agree and do not all resolve. The tuples should use the one set of kind constants that the IVar interface defines, so the package builds and every tuple classifies variables the same way.

In this tuple, two spots test whether an operand is a temporary by comparing VariableKind against a bare TEMPVAR. One is the kind check before a constraint is built. The other is in the constrain path, where a temporary hands the domain back to its source ExprTuple and is still pushed itself. Other tuples spell the same idea as VariableKind.TEMP or VariableKinds.TEMPORARY, so there is no shared definition behind it. IVar_Fields.TEMPORARY is what the related files are settling on, so I use it here instead of defining a local alias. The comparison folding also passes Sign.POSITIVE and Sign.NEGATIVE to hasSymbolicValue. I write those as the plain values 1 and 0, in line with the literal ValueType and VariableKind numbers already in this file, and add a using static for AptDomainType_Fields.

I still need to confirm that 1 and 0 mean positive and negative in the way hasSymbolicValue reads them. Otherwise the folding to BooleanConstant.forTrue() would fire on the wrong operands. I also need to check that the new static import does not create name clashes. Tests should cover two cases. First, a temporary operand still sends its constraint to its source tuple. Second, the comparison folds to true only when operand 0 is known positive or operand 1 is known negative.